Decrypting with the symmetric cipher can return wrong or truncated plaintext. This happens because the stream reads for the IV prefix and the payload are allowed to come back short. Decryption should reliably consume the full IV and as much of the payload as the stream produces, so stored data such as certificate stores reads back intact.

Right now the decrypt path wraps the input in a MemoryStream and a CryptoStream in read mode. It calls Stream.Read once into IvSink and ignores the return value. It then calls Read once into the output array and resizes the output to that count. On newer runtimes, Read on a CryptoStream may return fewer bytes than asked for, a block at a time. So the IV sink can be partly filled, which leaves the payload misaligned, and the payload read can stop early, which silently truncates the result.

I'll use ReadExactly for the IV, since a short IV is an error and should throw. For the payload I'll use ReadAtLeast over a span of OutputArray.Count with throwOnEndOfStream set to false. That loops until the buffer is full or the stream ends, and plaintext shorter than the ciphertext is normal after padding is removed. Resize(Read) stays as it is. Tests should round-trip payloads across several block sizes, probably through a certificate store that is loaded back.